The auto-scroll helper used during drags exposes each of its three operations under several names, including cryptic ones like ca, cb and cc. Every adorner calls it differently, which makes the code hard to read and maintain. Each operation should have one clear name, used consistently by all callers.

Today AutoScrollManager has ca as its real start method, with TryStart, IsScrollAllowable and TryAutoScroll as thin wrappers around it. Stepping works the same way: cb does the work and ScrollStep, ScrollVariablePos and GetScrollOffset forward to it. Stopping is cc, and some callers use StopAutoScroll instead. In this file the move handler calls ca and the tick calls cb. The tick also stores cb's returned offset in a local that is never read. I'm keeping TryStart, ScrollStep and Stop, because they describe what happens. The bodies of ca, cb and cc move under those names and the wrappers go, so there is one entry point for each operation.

Here I switch to TryStart and ScrollStep and drop the unused local. The other adorners need the same treatment, and any remaining caller of the old names, StopAutoScroll included, still needs a look. Behaviour should not change. A build that resolves every reference, plus a drag past the viewport edge that still scrolls and redraws, is the useful check.